In coop, the player's bullets start at the player's own position. A bullet that belongs to another side than its shooter (a teammate's) can therefore end on the shooter's body. Player shots should start a little way ahead, toward the target, clear of the shooter and of the bullet's own size.

Today PlayerShootingHandler takes its spawn point from the base AttackHandler's getBulletSpawnPosition. That point is probably at or near the shooter's centre. A bullet from a teammate, whose side differs from its shooter's, then overlaps the shooter's collider as soon as it exists and hits it. I could filter the shooter out in the bullet's hit logic. Moving the muzzle forward is simpler, though, and keeps collision rules as they are. I override getBulletSpawnPosition to add an offset toward _attackTarget, with y zeroed so the shot does not tilt, scaled by a new public muzzleDistance.

The prefab data has to set it. GameScene sets 1.3, because the body is 0.5 and a turned bullet box reaches about 0.71. The turret uses a separate handler and keeps its own spawn point. If the target sits directly on the shooter, normalizing a zero vector gives zero, so there is no offset, which is acceptable. The coop test should pin down that teammate ghosts actually hit enemies, while the generator and the player still never record a ghost as their attacker.